The headless player's test scene has no grouping popup for the hierarchy panel, so a hierarchy test cannot open a loaded model's grouping popup. That popup groups the model's elements by a property. The scene needs one, wired like the real scene, so that tests can check grouping end to end.

The scene setup builds the canvas by hand. It creates the hierarchy panel as a HierarchyViewPC and sets its ListView backing field to a list of HierarchyViewItemPC rows, then calls PopupFactories. It never creates a CustomHierarchyViewFactory, so whatever the panel uses to open a per-model grouping view probably finds nothing in the test scene. The hierarchy test is being extended. In it the tower's file reaches storage, shows as "Tower.trb (3)", and is grouped by area. That test needs the factory present.

I follow the existing pattern. I create the factory with View on the canvas under "CustomHierarchyPopups". I set its Prefab to a CustomHierarchyView built by Popup and set its ContentRoot to the factory's own transform, so spawned views sit under it. I use SetProperty rather than Set because these are likely public properties and not backing fields. I still need to confirm that the property names match the component. The factory must exist before PopupFactories runs and before the context installs, the same as the other views. The test should pin down that the model's tree regroups by a property, with ungrouped elements under the null group.